A photo's area does not come back where it was taken. When I take a photo, its block code records the jellies and objects of a square area around the camera. When I later load that photo and place it, the area should land exactly where the camera is at that moment. Instead it is often shifted by a cell or so. This happens because the square the photo records is not framed the way placement frames it. Captured and placed areas need to line up cell for cell at both zoom widths, so photos reproduce a scene faithfully.

Right now the capture coroutine picks a width of 7 at close zoom and 14 otherwise. It takes the camera's current position, subtracts half the width, and rounds each axis to get the origin. It then reads that square twice: once into a CompactEncodedAreaData for the block code, and once from the screen for the picture. Placement never sees this rounding. It snaps the camera by its own rule in WaitingForPlacement.GetGridClampedCameraPosition and lays the decoded area around that snapped point. Whenever the two rules disagree, the placed area is offset from where it was recorded. With a width of 7, half the width falls on a half cell, which makes the plain rounding especially likely to differ.

I don't want a second copy of the snapping rule here, because it would drift from placement again. Instead I'll frame the capture with placement's own function. I build the area with its width first, since the clamping takes a StateContext carrying CompactAreaData and probably depends on the width. From the clamped camera position I subtract half the width to get the corner. That puts a placed area where the camera then is.

CaptureArea will take that already-built area and only fill its Cells, so the width is set in one place and not passed around separately. ReadScreen still takes the origin and the width, now read from the area. For the corner I convert with an int cast. That is only exact if the clamped position minus half the width is already whole. I expect the snapping gives that, but I should check it at both widths, and for negative coordinates, where a cast truncates toward zero and does not floor.

A test should pin this down end to end. It puts a red jelly at the origin and a rock two cells to the right, takes a photo through the photo button, pans the camera by 20, and places the photo. After placement it asserts the jelly sits at (20, 0) and the rock's grid position is (22, 0). It also checks that the game returns to normal mode. A separate test should cover the photo's PNG dimensions and the album save.